The heart pet data loader is hard to read. The field holding the chosen language is called `sl`, which says nothing, and the loop that builds the pet entries unpacks each JSON row in two awkward steps with a manual cast. The other data managers also name the current JSON row differently from one another, so the loaders read inconsistently side by side. I want clear, consistent names for the selected language and the current row across these loaders. Behaviour must not change: language selection and the loaded pet data should stay exactly as they are.

The heart pet manager stores the chosen language in a field named `sl`. `ChangeLanguage` sets it. During loading, the `LANGUAGE` PlayerPref sets it too: "KR" maps to Korean, "EN" maps to English, and anything else falls back to `Application.systemLanguage`. The field then decides whether `lang` becomes "KR", and that choice picks which `EXPLAIN_` column is read. I'm renaming the field to `language`. It is a private field, so every use is inside this class: the assignment in `ChangeLanguage`, the three switch branches and the Korean comparison. None of them change meaning.

In the loading loop, each element is cast to `KeyValuePair<string, JSONValue>` and `.Value.Obj` is pulled into `obj`. I want one local, `entry`, read straight from `enumerator.Current.Value.Obj`. That only compiles if the enumerator is already typed as an enumerator of key/value pairs rather than the non-generic one. I need to check how it is obtained before I drop the cast. If it turns out to be non-generic, I'll keep the cast and only rename the variable.

In the skill manager, the same row variable is called `row`. Renaming it to `entry` there as well gives every loader the same vocabulary. I'd rather do that than invent a shared helper for reading rows, because the managers build quite different objects and a helper would be more than a readability pass. The constructor arguments stay in the same order with the same keys, and `entry` is still read where `row` was. That keeps the skill manager's placement of the `SKILL_ID` read relative to its try block unchanged.

A test should load the pet data once under each `LANGUAGE` setting ("KR", "EN" and unset). It should check that the entry count and each entry's ID, level, titles, sprite, icon and explanation text match what the loader produced before the rename.